The A190 auto-journal test currently types and registers a single line (消耗品費 / 現金 100), then checks that the saved auto journal holds one entry and that reopening it from the list shows that one line. This says nothing about journals with more than one line. A bug that drops, merges or reorders later lines, or totals only the first, would pass. The test should enter a second line (現金 / 消耗品費 50) and check that both lines are saved in order, shown again after reopening, and reflected in the foot totals.

Right now A190RegistersAnAutoJournalTypedIntoItsGrid fills row 0 of the grid with DrMoney 100, DrKmkCode 701, CrKmkCode 101 and CrMoney 100. It presses Tab and asserts that the foot totals are 100/100 and that InputRow is 1, then presses F12. After registration it uses Assert.Single on the DataList returned by CPAutoFactory.Get and compares that one entry's kamoku ids (11, 10) and amounts. After closing and reopening through F2 it reads back only row 0. Every assertion on the lines depends on there being exactly one line, so the test proves nothing about how later rows are carried through registration and back.

I want the typed journal to have two lines, with the second being the reverse entry: 現金 101 on the debit side, 消耗品費 701 on the credit side, 50 each. Reversing the accounts gives a different id pair (10, 11) from line 1, so a swapped or duplicated row shows up in the ids and not only in the amounts. Using 50 instead of 100 means the foot totals can only come out as 150 if both rows are summed. I type row 1 with the same helper order as row 0: money, debit code, credit code, credit money. Then I press Tab and assert DrTotal and CrTotal are 150 and that InputRow has moved to 2, all before ValidateInputCellValue and F12.

I have to replace the Assert.Single check on the entries, since it would now fail. I could index the DataList at [0] and [1] with separate asserts, but projecting each entry to a string of DrKmkId, CrKmkId, DrMoney and CrMoney and comparing the array against two expected strings is more compact. It also pins the count and the order in one assertion. I format the decimals with "0" so the string does not depend on the stored scale of the money values. That projection uses Select, so the file needs System.Linq in scope. I still need to confirm a using for it is already there and add one if not.

For the reopen step, I extend the existing object-array comparison to cover row 1's four cells and the two foot totals. The expected types have to match the grid's values: decimals for money and strings for codes, the same as row 0 already assumes. Checking the foot totals after reopening shows that the loaded lines are summed, not just displayed. I also update the doc comment so it mentions line 2 and says "its lines".

One edge case is the order of the entries DataList returns. The expected array assumes registration order. If the repository sorted by some other key this would break, but the reopened grid is also expected to show line 1 first, so insertion order is the intended behaviour. Another is the unknown-code path with 999 earlier in the test. It is untouched and still has to register nothing. The dialogs-empty assertion after F12 guards against the second line triggering a validation message.

Together, these assertions pin down that a multi-line auto journal keeps every line in order through registration and reload, with correct kamoku ids, amounts and foot totals.